Three bugs in the level editor's route drawing. If a finger moves onto the next block and lifts in the same frame, that block becomes an end but is never joined to the route, so the road before it is wrong. The route's starting end keeps its old sprite instead of the end-block sprite. A route cleared by tapping still has its ends traced, so later checks treat those blocks as live ends. Each of these should behave like a normal route.

When a release lands on a NO_AIM block next to the last block in tmpList, the release branch turns that block into an AIM_BLOCK with NO_ROAD. It never does the work a drag step does. On a quick finger, the drag step onto that block never ran, so it is not in tmpList and the road from the previous block is not set. Before marking the block as an end, if the target is not already in tmpList, I call SetDragRoad from the last list block to the touch target, and add the target to tmpList only if that call succeeds. This mirrors the drag step rather than adding new logic. The Contains check keeps a block from being added twice when the drag step did reach it. When the route is closed, the first block of storeRouteList is pushed to aimBlockList but keeps its old sprite, so I also set it to aimBlockSprite.

In the clearing branch, each end is reset to aimBlockSprite and isRoute false, but it stays in aimBlockList. CheckClear probably keeps tracing from these dead ends, so I remove each end there. Tests should cover: a move-move-lift sequence produces correct ends and LEFT_RIGHT roads, tapping clears the route, both ends show the aimBlock sprite, and a block next to a cleared end keeps its colour when rotated.